The grid endpoint takes `@SearchStr` from `objParams` as raw SQL text and places it straight into the WHERE clause. Client searches should instead be sent as a JSON list of filters, in the same shape `formFilters` uses, and go through the same filter building. A raw SQL string there should be refused rather than run. The BETWEEN filter also has gaps. It ignores decimal numbers and dates, including one-sided date ranges. An incomplete range that yields no clause leaves a stray empty `AND` between the other conditions. All of these should produce correct SQL.

Right now `DynamicGridService` reads `@SearchStr` from the object params and uses the string as given. It becomes the merged condition, or it is combined with the window filter built from `formFilters`. So whatever text the client sends ends up in the SQL. I want `@SearchStr` to carry a filter list with the same `Field`/`Type`/`Value` shape as `formFilters`. I'll deserialize it with Newtonsoft into `List<Filters>` and pass it through `_filterService.BuildFilterClause`, falling back to an empty list if it comes back null. That gives one code path for every client-driven condition, rather than keeping a free-text channel next to the structured one. A plain SQL string is no longer valid JSON for a list, so deserialization fails and the request errors out. The filtered-contacts test should send a Type 7 filter on `PKFContact` with value 1200 and still get only "Reza Karimi". It should also assert that the old `"[PKFContact] > 1200"` form throws.

In `FilterService`, the BETWEEN branch only handles pairs where both values are `int` or `long`, and it squeezes them through `Convert.ToInt32`. A value like 0.5 arrives as a double, misses that branch, and silently produces nothing. Newtonsoft turns ISO date strings into `DateTime`, so dates also miss the string branch. I'll accept `double` in the numeric check and `DateTime` alongside `string` in the text check. I'll render values through `FormatValue`, probably the same helper the other operators use, instead of hand-quoting strings with `Escape`. The one-sided cases, where only the first or only the second value is set, need the same `DateTime` handling. Their integer path should use `long` so large keys aren't truncated.

A mixed pair such as `[0.5, 2]` deserializes as a double and a long. The check tests each side on its own, so that pair still qualifies. The test pins the output as `[Rate] BETWEEN 0.5 AND 2`, which also fixes how decimals are formatted. For `["2026-01-01T00:00:00", null]` the expected output is `[Added] >= '2026-01-01T00:00:00.000'`, which pins the date format with milliseconds.

A BETWEEN with a single value, `[1]`, already returns an empty string. `BuildFilterClause` adds it anyway, so joining with `" AND "` produces a doubled connector around nothing. I'll skip empty clauses before adding them. I'll extend the AND-join test with such a filter placed between the other two. The result must stay `[A] IS NULL  AND [B] IS NOT NULL `.

Separately, the caching test builds its URL with `gridName=main`. That parameter isn't what the test is about, since it checks totals per tab and per system. I'll drop it so the test relies only on `formName`, `fkfSystem` and the tab. It's probably worth checking that `gridName` really is optional on that route.